Removing constraints in the constraint view sometimes deletes the wrong ones. The list does not always show every constraint, so the selected row does not always match the constraint it displays. Deleting selected rows should remove exactly the constraints the user sees selected, never others. Silently losing the wrong rule corrupts the study design.

The remove handler walks `lbConstraints.SelectedIndices` from last to first and passes each list-box position straight to `ConstraintInfo.RemoveConstraint`. That only works if row n is constraint n. The populate routine, though, loops over `ConstraintInfo.ConstraintCount` and calls `lbConstraints.Items.Add(strLabel)` only inside a condition, so some constraints are probably skipped. Once one is skipped, every later row's position is lower than its constraint's real index, and deleting by row position removes a different constraint. I could recompute the real index at delete time by re-running the same filter, but that duplicates the condition and can drift from it. Instead I keep a `List<int>` alongside the list box. I clear it whenever the items are cleared and append `i` each time a row is added, so the lookup from row to constraint is built by the same code that builds the rows.

The removal loop still deletes from the highest selected row down. Since rows are appended in loop order, which is probably ascending `i`, higher rows map to higher constraint indices. So the existing comment's point still holds: deleting the later index first leaves earlier indices valid. The list is repopulated after removal, which resets the mapping. A test should set up constraints where an earlier one is hidden from the list, select later rows, delete them, and check that exactly those constraints are gone while the hidden one remains.